The line-drawing routines in the route UI utilities hold the lower edge of the anti-aliased line band in a local called `start2`. The name says nothing about its role, and it suggests there is a `start1` somewhere, which makes the blending logic harder to follow. Both drawing loops that paint the line into the pixel columns should use a name that plainly marks this value as where the line begins. Rendering must not change in any way. The point is readability for whoever maintains this code next.

In both line-drawing blocks, the code computes `targetOffset - delta` into `start2` and `targetOffset + delta` into `end`. It then loops `i` from the floored, clamped start to the ceiled, clamped end over the range 0 to height - 1. A pixel below the start is blended from `lineColor` toward the existing `columns[x][i]` by its fractional distance `start2 - i`. A pixel above `end` gets the mirror-image blend. Everything in between gets the full line color. The "2" suffix carries no meaning. Next to `end`, the obvious partner is a name like `lineStart`, which reads as the bottom of the band and pairs with `end`.

This is a pure rename. I'm only changing the name, not the math. The two blocks are near duplicates, and only the first has the comment about anti-aliased edges. One option is to fold them into a shared helper. That would be a bigger, riskier change to pixel code that isn't backed by tests, so I'm keeping this to the local name. Every reference has to change in both places: the declaration, the loop's lower bound, the `i < ...` comparison and the `Lerp` factor. I also need to check that `lineStart` doesn't shadow or clash with another local or field in those methods. Some other name such as `start` may already exist, which could be why the `2` was added in the first place.

Behavior stays identical, so no new test is needed beyond making sure it compiles. If there is a rendering snapshot test for the route textures, it should still produce the same pixels, including the partial-alpha edge pixels at both ends of each column.